Several parameter and local variable names in the versioning engine are vague or misleading. Examples are a lambda-style `x` used as a method parameter and names that describe a factory or "batch generators" when they hold a validator or migration renderers. Rename them so each name states what it holds, with no change in behaviour.

In the script folder code, `GetFolderPathForFolderType` takes a `ScriptType` parameter called `x`. The name reads like something copied from the lambda in the caller, `validTypes.Select(x => GetFolderPathForFolderType(projectFileSystemInfo, x))`. Inside a named method it says nothing, so I am renaming it to `scriptType`. This also makes the call to `GetScriptFolderTypeFromScriptType(scriptType)` read naturally. The lambda's own `x` can stay because its scope is a single line. The same kind of cleanup applies elsewhere. In `ValidateFilesystem`, a local named `migrationFileAndFolderValidatorFactory` actually holds the validator returned by `GetValidator`. In `PackageScriptMigrationRendererFactory`, the constructor argument `packageBatchGenerators` really holds migration renderers.

Every rename is local to a method or constructor and is used in only one or two places. Callers are not affected unless something passes these arguments by name, which I should grep for, especially the constructor parameter if any DI registration or test uses named arguments. No new tests are needed. The existing ones should pass unchanged, and a clean build confirms no reference was missed.